Many source files in the PPS code carry using directives for namespaces they no longer use, such as DGH2010, Tools.Gui helpers, Zephir.Utility.Database and WindowsControlLibrary.Zephir. These imports clutter the files, hide the real dependencies and keep the code coupled to old libraries. They should be removed so that each file imports only what it uses.

This file opens with a block of using directives, and several of them look unused here: DGH2010, Tools.Gui.SpecialControls.Einheiten, Zephir.Utility.Database, Tools.Basis.Allgemein, Tools.Gui.Helper and WindowsControlLibrary.Zephir. I want to drop them. The unit types probably resolve through WindowsControlLibrary.SpecialControls.Einheiten, which stays. The same cleanup runs across many other files in the project. In one of them, a using of DatabaseLibrary.Tools.Measure turns into using static, which suggests Measure is a type and not a namespace.

I am only removing directives and not changing any code, so the risk is in name resolution. A type or extension method could have come from one of these namespaces, or two remaining namespaces could now make a name ambiguous. The Kalkulator alias stays, which should prevent a clash on that name. The build is the real test. It must compile with no new errors or ambiguity warnings, and behaviour should stay the same.